The scene builders each carry their own copies of the same small UI helpers. There is a localized text label, a button captioned by a language key, the EventSystem object and the loading screen. Some of these live in LevelPrefabs, some are private to FrontendScene and FrontendPanels, and the Intro scene hand-builds its loading screen differently from the level prefab. Every scene should build these pieces the same way from one shared place, so the loading screen and localized labels look and behave alike everywhere. Fixes should then land once rather than in several diverging copies.

Right now LevelPrefabs has Label, BuildEventSystem and BuildLoadingScreenPrefab. FrontendScene and FrontendPanels call their own Label, KeyButton and Btn helpers, and IntroScene assembles a loading screen inline. The loading screens already differ. The prefab version puts a Canvas and CanvasScaler on the root, places the progress bar and calls FillRest. The Intro one makes the root a canvas and the panel an Image. So the panel that LoadingScreen toggles is a plain child in both cases, and hiding it leaves the root canvas around. I want one SceneKit.LoadingScreen(bool prefab) that starts the root as a prefab or a scene UI object. It gives m_Panel a canvas of its own, adds the Image, the Title_Loading label and a Filled progress bar. That makes the fill amount meaningful.

SceneKit already holds Text, Button and Obj, so Label, KeyButton and EventSystem go there too. KeyButton builds a Button with no caption and adds a "Text" child label, replacing the per-file variants. Callers of the old Btn shape, which passed argument as null, now just drop that parameter. SceneKit.Set wraps EngineHost.SetField by reflection. Its one use I know of is the toggle group, and that can assign toggle.group directly, so I drop Set. Before removing it I still need to check the files not yet updated for other callers.

The other builders follow: LevelPrefabs loses its three helpers, IntroScene and FrontendScene switch to the SceneKit calls, and FrontendScene's own BuildLoadingScreen and the now-unused using directives go. A test should check that both loading-screen variants have a panel with a Canvas and an Image, a LoadingText carrying MLTText key Title_Loading, and a Filled progress bar. It should also check that KeyButton's child is named "Text" and carries the key.